The scope chart in the touchscreen task leaks GDI objects. Every time the chart is redrawn, brushes, pens and fonts are created and never released, and whenever the device is set up again a new chart is built while the old one's bitmap and drawing surface stay alive. With live scope data redrawing often, the process's GDI handle count keeps climbing until drawing fails or the application becomes unstable. Redrawing and reinitialising the chart should leave GDI resource usage flat over long sessions, with no visible change to what is drawn.

Right now `PlotData` clears the off-screen image with a `SolidBrush` created inline and never disposed, then draws each camera's trace with a `pen` that is also never released. `PlotAxis` is worse: every tick label along both axes and every legend entry gets its own inline `SolidBrush` that is simply dropped, and the `xAxis`, `yAxis`, `font` and `pen` objects it works with are left for the finalizer. Since the chart is redrawn for every scope update, these objects pile up far faster than the garbage collector frees them, and GDI handles are a limited per-process resource, so the count only grows.

The second source is the chart itself. `ScopeChart` holds a `graphics` object and the `offScreenImg` bitmap for its whole lifetime, and the setup code that reads `numLeds` and `range` assigns `scopeChart = new ScopeChart(...)` without releasing whatever was there before. Every reinitialisation therefore orphans a full bitmap plus its Graphics.

For the short-lived brushes I'll wrap each one in a `using` block right at the draw call. I could hoist them into fields and reuse them, but the legend brush depends on `cameraColours[cam]`, and a per-call `using` keeps each fix local without adding new state whose lifetime would need managing. For the axis objects in `PlotAxis`, which are created earlier in that method and reused across loops, I'll dispose them explicitly once the loops are done. I need to make sure each one really is a local created in that method and not shared state, or a later call would fail on a disposed object. I believe that's true, but I'll check the declarations before I touch them. The per-camera pen has to be disposed inside the camera loop, after that camera's lines, so each iteration releases its own.

`ScopeChart` gets a `Dispose` that releases `graphics` first and `offScreenImg` second, since the Graphics draws into the bitmap. The setup path calls it on the existing chart when one exists. The null check matters because the first setup has no previous chart. One thing to watch is that `PlotData` hands back `offScreenImg` itself, so if a UI control still holds the old bitmap when reinitialisation disposes it, painting could throw. I'll look at how callers consume the returned bitmap.

A test should call `PlotData` many times and reinitialise the chart repeatedly, and confirm the process GDI object count stays stable. It should also confirm the output pixels still match what was drawn before, with the light grey background, axis labels, grid lines and legend colours unchanged.